Exporting a plant's Modbus configuration to XML changes the configuration itself: afterwards, the in-memory seasons value holds only its last digit. Any later export or save of the same plant then writes wrong data. Exporting must leave the plant's configuration exactly as it was.

In the XML writer, Plant.modbusConf.seasons packs two things. Its tens part, plus one (and plus 100 when bIsBidirectional is set), becomes valToWrite for the earlier parameter. Its last digit goes into the modbusseasons element. To get that digit the code reassigns seasons to seasons % 10, which overwrites the plant's stored value as a side effect of serialization. A second export, or anything else that reads seasons afterwards, sees the reduced number, so the tens part computes as 0 instead of the real value.

I'll compute the digit into a local variable and write that to modbusseasons, leaving the field untouched. Both output values stay the same for a single export. A test should export the same plant twice and check that both XML outputs match and that seasons is unchanged. It should include a value of 10 or more, with bIsBidirectional both true and false. I should still check whether any later code in this method depends on seasons already being reduced.